Switching the display language leaves parts of the main window in the old language; for example, the marker button label stays fixed in Japanese. After a switch, every label, the map markers and the looked-up place names should follow the chosen language.

When the language changes, the handler calls SetupTooltipsForLocalization and UpdateGsiMapMenuVisibility. It then refreshes the details panel, redraws the map through the synchronous UpdateMapWithSelectedFiles(false, default) and reloads addresses. Only tooltips are re-localized, so other texts set once at startup keep their old language. I'll call InitializeLocalizedUI right after the tooltip setup, so the window's texts are reapplied alongside the tooltips. In the marker code I'm also dropping the hard-coded "マーカー" label in favour of the passed display text.

The map redraw moves to UpdateMapWithCurrentFilesAsync, fired without awaiting, matching the marker and map-type handlers. Where no cached "osm_" entry exists for the coordinates, the fire-and-forget FetchOsmLocation becomes LoadOsmLocationForCoordinatesAsync. The other call sites switch the same way. Because these tasks are discarded, I still need to check that both async methods catch and log their own exceptions. A test should switch languages and check that the button texts change, that the markers are redrawn, and that an OSM lookup starts only for coordinates with no cached entry.